The public helpers on DpiScaling, Scale and ScaleSize, take a parameter named A_0. The name tells callers and readers nothing. Give the parameters names that say what they hold, so the API reads clearly in IntelliSense and at call sites, and keep the behaviour exactly as it is.

Scale multiplies its int argument by scaleFactor. It then adds 0.4995f for positive values and -0.4995f for everything else, and truncates. ScaleSize calls Scale on the Width and Height of a Size. Both take a parameter called A_0, which is unclear and makes the rounding expression hard to read. I am naming them value and size, because that is what they are. The change is purely cosmetic, so the arithmetic, the sign check and the 0.4995f constants stay untouched.

Zero takes the negative branch, but truncation still gives 0, so nothing changes there. Renaming a parameter in C# breaks only callers that pass it by name, such as Scale(A_0: x). Those are unlikely, but I should still search the project for "A_0:" before assuming every call compiles. A test should pin the current rounding. The comment already gives the cases: at a factor of 1.5, Scale(3) is 4 and Scale(-3) is -4. ScaleSize should match Scale on each dimension.